Two tests in the billing reports test class open with the same four-step setup: seed the invoice, sign in, load the invoice review page and post a refresh so the seeded invoice is listed. Keeping that sequence in two places means any change to how the page is reached has to be made twice and can drift. I want one shared way to arrive at a signed-in invoice review page with the seeded invoice listed, so each test states only what it checks. The tests' behaviour and assertions stay the same.

At present both InvoiceReviewListsAnInvoiceAndPrintsItFromItsOwnData and PrintingWithNoInvoiceTickedPrintsNothing start the same way. They call SeedInvoice, call host.SignIn to get a Browser, Get "Billing/InvReview.aspx", and Post with "__EVENTTARGET" set to "lnkRefresh". Only after that do they differ. The first asserts that "Bridge design" is present, selects the row and prints it. The second prints without ticking anything and expects the "Please select atleast one Invoice" message.

I'm pulling that prefix into a private function in the test class that returns the Browser in this state. I prefer a function to a constructor or fixture setup because it is probably only these two tests, or ones like them, that need this page open. Other tests in the class may need a different starting point, and a constructor would force the seed and sign-in on all of them. Having the function return the browser keeps each test's first line a plain declaration, and the order of steps does not change.

Nothing else in the class needs to change. SeedInvoice and Sql stay as they are, and the steps run in the same order as before. The existing assertions already cover this. Both tests must still pass, and the first must still find "Bridge design" after the refresh, which confirms the shared path really lists the invoice. No new test is needed for a refactor that changes no behaviour.